When an import from the Excel sheet is run with "Yes" to overwrite, the existing rows for the current period are deleted before any sheet row is checked. If a row then throws an error, the import stops with the old data already gone and only some of the new rows saved, leaving the period half-replaced. The status bar also keeps showing the "reading row" progress text after the error. An overwrite that fails should leave the period exactly as it was before. An append keeps whatever it saved. The status bar should show its normal text again after an error.

Each of the four import branches in this form works the same way: sales into tblsalestatedetails, the TbLPurchase tab into tblpurreg, then tblintpur and tblinterstatedetails. It checks for existing data and asks Yes/No/Cancel. On "Yes" it runs a delete keyed on nCodeNo, nFinYear, nReturnID, nOfficeID and nPeriod. It then walks the rows in a while loop whose try/catch shows the exception message and returns. Each Con.Execute takes effect on its own. An error partway through therefore leaves the delete in force and the earlier inserts in place. The comments in the sales branch state this outright. The catch also returns before the line that puts cStatusText back into Program.Fm.tsClientName, so the progress text stays on screen.

The fix is to make the overwrite one unit. The delete and the inserts that follow it either all land or none do. I open a transaction with START TRANSACTION just before the delete, but only on the "Yes" path. I issue ROLLBACK at the top of the catch and COMMIT once the loop finishes. An append stays as it is today: each row saves as it goes and earlier rows survive a failure. That matches what users get now and what the question text offers them. I use plain SQL statements through Con.Execute, not a managed transaction object, because every statement in these branches already goes through that wrapper. Threading a transaction object through would mean changing the wrapper's signature everywhere. START TRANSACTION is probably MySQL syntax, and that fits the rest of the SQL here.

This rests on one assumption I still need to check: Con.Execute must run every statement on the same open connection. If it opens a fresh connection per call, the transaction would cover only the START statement and nothing would roll back. I also need to check that no statement inside the row loop causes an implicit commit.

On the append path, the catch issues ROLLBACK and the end of the loop issues COMMIT with no transaction open. With autocommit on, both should do nothing, so I don't need to track whether a transaction was started. That is simpler than carrying a flag through four branches, though I should confirm the server accepts them silently. The case where nothing in the sheet is valid still reaches COMMIT, so after an overwrite the period ends up empty. I am keeping that case separate from this work and updating the comment so it describes both outcomes correctly. In the catch I also restore tsClientName from cStatusText before returning. The trailing comment should then say that the error path restores it too, without claiming the same for every early return.

The same pattern belongs in the sibling import forms that write to tblintpur and tblinterstatedetails. In the tblinterstatedetails form the invalid-date returns also need a ROLLBACK, because those paths leave the loop inside an open overwrite. Their comments about rows "staying saved" need the same append-versus-overwrite wording.

A test should cover four cases. First, an overwrite on a period with data, using a sheet whose middle row throws: afterwards the original rows are all present and none of the new ones are. Second, the same sheet in append mode: the rows before the failure remain. Third, a clean overwrite: only the new rows exist for the period and nothing from the old set is left. Fourth, after any of the error paths the status bar shows the saved client text, not "Reading Row" progress. Running each case against all four tabs would catch a branch that missed the START or COMMIT.